The data-access library does not compile cleanly as a .NET assembly. Some class declarations, type usages and teardown paths do not agree with the other partial files and base classes. The code needs to build, and disposal should still run each component's own cleanup before its owned objects are freed.

In this file, LoaderMetaclass is a plain class. The rest of its definition probably lives in another partial file, so it has to become partial to compile together with that file. Dispose is guarded by Disposed_ and frees FColumns before calling base.Dispose, but it never calls the component's own Destroy logic. Other components such as TDADump and the script class are getting the same treatment, where Destroy runs first inside the guard. Putting Destroy there keeps its one-shot behaviour and makes it run before the columns are freed.

The loader also saves the dataset position in an IntPtr bookmark initialised to IntPtr.Zero. The bookmark API used in the finally block probably works with byte arrays, so the variable should become a byte[] starting at null. The restore path then needs a look to confirm it checks for null rather than for IntPtr.Zero. A test should check that Dispose calls Destroy only once across repeated calls. It should also check that loading into a dataset that was already open restores its position, and that a dataset that was closed stays closed.